Saving an edited IN4 file with Ctrl+S, Save As or Save All while the caret is still in the IN4 text box does not reliably save what the user sees. The latest typing can be lost, and on Mono every line ends in "\r\r\n". Reopening the file then makes error line numbers point at the wrong lines. A save should write exactly the text on screen, with one CRLF per line.

Right now the save path for an edited IN4 document takes `_in4Text` and replaces every "\n" with "\r\n". That is correct when the text box hands back bare "\n", as on Windows. When it already returns "\r\n", as on Mono, each line ends up as "\r\r\n". After reopening, the extra CR is probably counted as another line break, so the LineNumber on an In4Error drifts. There is a second problem. The save handlers (`saveToolStripMenuItem_Click`, `saveAsToolStripMenuItem_Click`, `saveAllToolStripButton_Click`) do not pull in pending edits from the text box first. Edits made since the last sync, with the caret still in the box, may not be in `_in4Text` yet.

For line endings, I will first fold "\r\n" to "\n" and then expand every "\n" to "\r\n". That gives one CRLF per line whichever form the control returns, and I don't have to detect the platform. For the stale text, each save handler will call `CheckOnEditsIn4Page(true)` before deciding what to save. The test opens parcel.in4 and types "x" into the last X value without leaving the box. It then presses Save and checks three things: the file contains "X=x5557000.00", the counts of "\r" and "\n" are equal, and after reopening and running Check, the single "Очікується число." error has the same line number the text had.